The method that moves an entity toward a target grid is hard to read and review. Its locals carry meaningless names such as num, zdAt, zdAt2 and flag, so it is easy to mix up the terrain at the next grid with the terrain at the target. There are also redundant casts around the facing direction. Anyone who touches the stepping, height or conveyor-style carry logic has to decode the names first. I want this code to read clearly, and every bit of movement, facing and height behaviour to stay exactly as it is now.

The stepping routine first works out the facing direction toward gridTarget with GridPos.CalcFaceDir and stores it in num. It then reads two walkability values from myMap.info.GetZdAt. One is for move.gridNext and goes into zdAt. The other is for gridTarget and goes into zdAt2. Those two values drive everything after that: whether the entity may step, whether pos.h is updated, whether ChangeRide(0) runs on the V2-to-V3 transition, and the V7–V10 carry that pushes gridTarget one grid further and sets move.moveAct to 2. At the end, clients are notified only when num differs from move.faceDir or a step has begun.

The trouble is purely legibility. zdAt and zdAt2 differ only by a digit, yet one is "where I'm about to be" and the other is "where I'm going". Conditions like zdAt2 == zdAt, or (int)zdAt == 0 followed by pos.h = (int)zdAt2, are the exact places a reader must keep them straight. The name flag says nothing about the fact that it records whether the carry rule moved gridTarget. I'll rename them to newFaceDir, zdNext, zdTarget and carried, which match the roles the code already gives them.

The casts (int)move.faceDir in the comparison and in GetFacedDistanceGrid are noise. The assignment move.faceDir = num already takes an int with no cast, so faceDir must be an int field and both casts do nothing. Dropping them leaves the comparison and the GetPosAt call semantically identical. I'm not touching the EWalkable casts such as (int)zdTarget == 0 and pos.h = (int)zdTarget. Those are real enum-to-int conversions that the comparisons against pos.h need. Replacing the zero check with a named enum member would mean assuming a member for zero exists, and that is out of scope for a rename.

I considered going further: pulling the repeated CanEntityLeaveGrid plus GridReachableForEntity pair into a helper, or folding the V7–V10 branches into a table. That would change structure rather than just names, and it makes it harder to confirm nothing moved. A pure rename is something a reviewer can check mechanically. The empty branch for zdTarget == EWalkable.V1 stays as it is, since it deliberately blocks movement.

One subtle point is that zdTarget is reassigned after a carry, because gridTarget itself has changed. The new name still fits, since it is the walkability of the current target. The check against zdNext is still against the next grid's value read before the carry. I need to make sure every occurrence is renamed consistently, including inside the switch cases, so the carry check still compares against the original next-grid value. No other files depend on these locals. GetFacedDistanceGrid's signature is unchanged.

A test should pin down the current behaviour rather than anything new. Facing alone changes and notifies when the target is blocked. Stepping from a zero-walkability grid adopts the target's height. Entering V3 from V2 resets the ride. A V7 target approached with increasing y carries one extra grid and sets moveAct to 2 only when the landing grid is zero or matches the next grid's kind. The same scenarios should give identical pos, h, faceDir and moveAct before and after.